The number setting control is supposed to look white, but when its button has no art it still draws the default light-grey face. Setting BackColor has no visible effect there. Subclasses need a way to choose the plain face colour while keeping the darker pressed look.

When there is no art, the base button's paint code fills the face with a hard-coded colour: mid-grey (128,128,128) while down, otherwise light grey (200,200,200). It then outlines the face in DimGray. NumberSettingControl sets BackColor to white in its constructor, but the fill covers the face, so the white probably never shows. I will add a protected faceColor field that defaults to the same light grey and use it for the up state. Every existing button then looks exactly as it does now. The pressed colour stays fixed, so feedback on press is unchanged. NumberSettingControl then sets faceColor to white instead of BackColor.

I don't want to reuse BackColor for the fill. It is likely already set or inherited elsewhere for other purposes, and switching to it could change the look of every plain button. A protected field keeps this an explicit choice for subclasses. A test should check that a NumberSettingControl without art paints white when up and still paints the darker grey while down.